The weighted randomizer's naming is misleading. The static factory calls its parameter `spawnRate`, as though the helper only works for spawning, and the selection method holds its result in a misspelled local, `lastVaule`. Rename both so the class reads as a general-purpose utility, with no change in behaviour.

The static `WeightedRandomizer.From<R>` takes a `Dictionary<R, int>` named `spawnRate` and passes it to the generic constructor. The name probably comes from the first place it was used, but the class knows nothing about spawning. It just maps keys to integer weights. Calling the parameter `weights` matches what `Sort` already calls its dictionary. Parameter names are visible at call sites that use named arguments, so I still need to check whether any caller writes `spawnRate:`. If one does, it has to change too.

In the selection method, the local starts as the last entry of `sortedWeights` as a fallback. The loop walks the cumulative ranges and overwrites it when `rng < item.Value`, and the method returns it. `lastVaule` is both misspelled and wrong in meaning, because it only holds the last entry until the loop picks something. `selected` describes what it is at the return. The logic, bounds and fallback all stay exactly as they are. A test only needs to confirm that a fixed seed still produces the same sequence of picks.